The video player misbehaves in several everyday cases. A video whose frames could not be read has no usable duration, and the title bar tries to format it anyway instead of showing 00:00:00. Very low frame-rate videos (below 1 fps) get stuck when sampling because the step becomes zero. Duplicating the current frame as an image produces a record that still carries the source video's full name and media path. Saving a frame fails when the video's name contains characters a file name cannot hold. All four should just work.

At the top of the window the duration comes from Convert.ToInt32(SelectedObjectFrame.FileDuration). That is fine for a whole number. For an empty string or anything that is not an integer, though, Convert.ToInt32 throws. A video whose frames could not be read probably ends up in just that state. I switch to int.TryParse, which leaves totalSeconds at 0 on failure. The hours, minutes and seconds split that follows then yields 00:00:00 with no special branch, and I add a comment saying so.

In the sampling setup, videoFrameIncrement is derived from the frame rate divided into fractions. Below 1 fps those fractions round to 0, and the sampling step then never advances. Rather than special-case each sampling option, I clamp the result once with Math.Max(1, ...) after the option chain, so every option, including "Every frame", ends at a step of at least 1. The same rounding shows up in the batch enrolment loop's waithKey, so that gets the same clamp.

For duplicating the active frame, the clone is turned into an image: FileType "1", extension ".jpg", a "(Duplicate) " prefix on the name, and the frame bytes in FrameByteMedia. But FileNameFull and FilePathMedia are still the video's. The new record therefore describes a file it is not, and other code could probably follow that path back to the video. I rebuild FileNameFull from the already-prefixed name plus ".jpg", and I null FilePathMedia so the image lives only in its bytes.

When saving a frame, the path is built straight from SelectedObjectFrame.FileName. Names holding characters Windows forbids break the write. I route the name through FunctionExport's PrepareFileName, as the stream-frame export does too, though I still need to check exactly what it strips. A test should cover four cases. An empty or non-numeric FileDuration should show 00:00:00. A 0.5 fps video should sample with a step of 1. A duplicated frame should have a ".jpg" FileNameFull and a null FilePathMedia. A video named with a colon or slash should export without error.